The big-text message (such as a level-start or level-end announcement) always stays up for its full duration. The player cannot dismiss it early, and its finish callback runs on an independent timeout. Players should be able to click the background to skip the big text, just as they can with popups. Skipping should still end the text properly, so the follow-up action still happens.

Right now SpawnBigText goes through the shared SpawnText helper. That helper creates a GameObject with a UILabel and schedules Destroy after the given time. Separately, SpawnBigText calls UIUtils.SetTimeout to run onFinish after the same number of milliseconds, keyed "BigTextFinish". Nothing ties the label's lifetime to the callback, so there is no way to cut the text short. Destroying the object early would still leave the timeout firing later. The fix is to make the big text own its lifetime. I will add a TextAnimation component that holds a Timer for the duration and the onFinish action. I will also add a "Background" child with a WindowBackgroundCloser whose closeOnClick is set, mirroring how IngamePopup now builds its background. A click then ends the animation through the same path as a natural timeout, and onFinish lives in one place.

That leaves SpawnText with only one caller, SpawnColoredText, so I will inline it there (UILabel plus Destroy after 1f) and drop the helper. TextAnimation and the closer's handling of a non-popup parent still need a check: onFinish must run exactly once, whether the text is skipped or times out, and a null onFinish must be tolerated. A test should drive the player's "background" command while big text is up. It should check that the text disappears and the follow-up action runs once, and that waiting without a click still finishes on time.